The validation code releases element input after each group of checks by passing ModelingObjectType values to DisposeElementInput. Elsewhere, element managers are keyed by DomainElementType values. Because the two enumerations are not the same, the manhole, pond and conduit inputs may not be released as intended. The validation should use the one element-type key the project is standardising on.

The validation pass releases element input in three places so memory is freed before GC.Collect: manhole input after the manhole, catch basin and gravity headloss checks, pond input after the pond, headwall and cross-section node checks, and conduit input after the conduit, channel and catchment checks. Each call casts a ModelingObjectType value to int. Related code looks managers up with DomainElementType values (ConduitElementManager, ChannelElementManager). If DisposeElementInput indexes by the same key, these ModelingObjectType integers probably point at the wrong manager or none, and the input stays loaded.

I'll switch the three calls to DomainElementType.ManholeElementManager, PondElementManager and ConduitElementManager and keep their order and placement. That keeps each release after the checks that still read the data. I still need to check how DisposeElementInput interprets its argument. A test should confirm that each of the three inputs is actually released at its point and that no later check reads released data.